The remoting connection class carries needless clutter. It has a static field that only holds the proxy for one moment before it is cast and assigned. It also stops the polling timer with a bare -1 and needs a comment to say what that number means. I want this code easier to read and maintain, with no change in how it connects to the server or how polling stops.

In the connect path, the code calls System.Activator.GetObject for IServer at the IPC URL. It stores the result in the static mRemoteObj, then casts that to IServer and assigns it to ServiceConnection.mStorRemote. In this file mRemoteObj is only ever assigned; the one read is the cast right after. The field is probably dead state that other code never looks at, but I'll search the project to be sure nothing else touches it before I drop it. I will cast the GetObject result straight into mStorRemote. The existing comment about GetObject only building a proxy and Register being the first real call still holds. The proxy lifetime does not change, because mStorRemote already keeps the reference.

StopPolling calls mTimer.Change(-1, -1) with a comment that explains -1 is Timeout.Infinite. Using Timeout.Infinite directly says the same thing, so that part of the comment can go. I'll keep the note that the timer is stopped but not disposed, since SetPollingPeriod relies on that to restart it. Timeout needs System.Threading; the file probably imports it already for the timer, but I'll check. Neither edit changes behaviour. A test should show that StopPolling followed by SetPollingPeriod still restarts pinging.